The line module types and their endpoint devices still use old names (active line module, frequency converter, passive line module), and the basic line module, which a DC link uses when nothing is set, has no endpoint device at all. The types should follow the product line of active, smart and basic line modules, so every line module maps to its endpoint device.

Today `ToEndpointDevice` for `LineModule` maps `ActiveLineModule`, `FreqenceConverter_SC` and `PassiveLineModule` to same-named `EndpointDevice` members. Anything else hits the default arm and throws `NotSupportedException`. That includes `BasicLineModule`, even though the DC-link model uses it as its default line module, so a DC link left at its default probably cannot be turned into an endpoint device. The enums are being renamed across the project to short product names: `Active`, `Smart` and `Basic` on the line module side, and `ALM`, `SLM` and `BLM` on the endpoint side. The motor module and terminal module extensions get the same treatment.

I keep the explicit switch expression with its throwing default rather than mapping by enum name, because the two enums no longer share member names. The mapping stays one-to-one: `Active`→`ALM`, `Smart`→`SLM`, `Basic`→`BLM`. The frequency-converter and passive entries disappear. Remaining references to them, and any stored enum names, still need a look. A test should pin each of the three mappings, especially `Basic`→`BLM`, and check that an unmapped value still throws `NotSupportedException` naming the type.